The UUID-assignment test for XML import does not follow the way a user actually imports from a folder. It clicks "Importar XML" and expects the CFDIs to be moved into ImportProcesed and ImportError. The test should instead cover the folder route. The user clicks "Directorio", picks the import folder in the folder dialog and confirms the prompt. The grid should then report the new CFDI as imported and the repeated one as already existing, and both XML files should still be in the folder afterwards. The database checks should stay as they are.

Today `XmlImportAddsNewCfdisMovesThemToProcessedAndSendsOnesAlreadyThereToErrors` writes two CFDIs into the import folder and configures `pathXml`/`pathImport`. It opens `ImportXmlForm` under a plain `User` and clicks "Importar XML". It then checks the grid messages and expects `nueva_201911.XML` under ImportProcesed and `repetida.XML` under ImportError. After that it checks the `ContanetAMR_UUIDsSob` row and the `eFact_Bitacora` message. I want the test to exercise the "Directorio" flow instead, which is how a user imports a chosen folder. That flow opens a folder dialog and then asks "Desea Importar de la carpeta seleccionada?" followed by the path, so the test has to answer both.

The confirmation is the easy part: constructing `User("Yes")` answers the message box. The folder dialog is harder because there is no seam that lets me inject the selected path. The form shows a real `FolderBrowserDialog`. I hook it with `User.On<Form>` and recognise the dialog's window by its type name, "DialogForm". I read its non-public instance field `owner` through reflection (so I need `using System.Reflection`), set `SelectedPath` to the import folder and click the form's `AcceptButton`. I could call the form's import logic directly, but that would skip the dialog and the prompt, and those are exactly what a user sees. Matching on a type name and a private field is fragile. If either changes, though, the dialog goes unanswered or the test fails with a null reference rather than a reflection error, which I can accept.

The assertions should pin down the exact prompt text, using `Environment.NewLine` and the import path, as the first message. The grid should keep the two result messages "Importado ok - Comprobante:  X-2F" and "Ya existe el comprobante X-2A", ordered by file name. Instead of the moved-file checks, I assert that the import folder still holds exactly two files, so the folder route leaves its sources in place. The database checks stay the same: the `UUIDsSob` row with `ImportXML` as origin and period 11/2019, and the bitácora message for the file.

The test name should change to say it imports from a folder and refuses CFDIs that already exist, with no mention of moving files. Whether the "Importar XML" route and its ImportProcesed/ImportError moves still need coverage elsewhere is something I still need to check.